The download speed shown for a file is wrong. It is calculated from only the newest chunk of bytes, but divided by the whole time since the download started, and the units do not match. It should show the average bytes per second since the download began.

Separately, the download queue can drop a download that is still working. Once earlier short pauses have added up to the stall limit, a later pause gets the file thrown away, even if new bytes arrived in between. Only pauses since the last new bytes should count, so slow but live downloads are not restarted.

In the progress handler, `_speed` is calculated as `(length - _downBytes) * 1000000 / (currentTime - _useTime)`. The numerator is only the bytes received since the previous event. The denominator is the ticks since `_useTime`, which is probably the start time. A tick is 100 ns, so the 1,000,000 factor is also off by ten. The result shrinks toward zero as the download goes on and has no real meaning. I will compute the total received `length` times `TimeSpan.TicksPerSecond`, divided by the elapsed ticks. That gives the average speed since the start, which matches the new comment in the test. I am not smoothing over recent chunks, because the test needs a figure it can bound. In the download test, the elapsed time starts just before the `DownFile` is constructed, so it is slightly longer than the real download time. The lower bound is therefore half the measured average. The upper bound is `TotalBytes`, which assumes the download takes at least a second. I still need to confirm the test site serves slowly enough for that to hold.

The stall logic in the form counts idle checks in `_noDownLoadChangeTime` and drops `_downFile` once the count reaches `SoftConfig.DownLoadOverTime`. The counter probably does not reset when bytes move again, so earlier pauses are held against the file. I will make the check remember the byte count it last saw. Whenever `DownBytes` has grown since then, it resets the counter, and the file is dropped only after consecutive checks with no progress.

The new test builds a `DownFile` with `FormatterServices.GetUninitializedObject`, so no real download starts. It sets `_downBytes` to 4096 by reflection and puts the counter already at the limit. It also sets `_processDownUrl` to false and adds a waiting row, so the queue check has work to consider. It then sleeps two seconds and asserts that `_downFile` is still the same object. To pass, the saved last-seen count must begin at zero, or any value below 4096.

Completion handling also needs work. `OnDownloadFileCompleted` should dispose its `WebClient`. It should wrap `info.Save()` in its own try, so a failed save is logged and `_finish` is still set. I will update the summary comment to say this, and also note that a cancelled download sets Error and never finishes.